Permissions and authentication request types each go by two names for the same value. The database plug-in switches on `Authentication`, `Sign` and `Unsign`, and its permission table uses long descriptive names. Meanwhile the session and the tests work with the `k`-prefixed permission names and the `Verify*` request types. Having two vocabularies for one set of values makes the code harder to read and review, and it can drift. I want the plug-in, the statement view model and the view controller to use only the canonical names. Behaviour must stay exactly the same.

Today the verify switch in the plug-in dispatches on `AuthenticationRequestType.Authentication`, `Sign` and `Unsign`. In the interface enum these are aliases, with `Authentication = VerifyLogin`, `Sign = VerifySigning` and `Unsign = VerifyUnsigning`, and a comment says they exist for the database plug-in. So the switch reaches `VerifyLogin`, `VerifySign` or `VerifyUnsign` on `mDatabaseWebClient` through those alias names. The permission table that maps service strings such as "Smp_SaveDataFiles" or "Doc_OpenInWork" to `GxPAdminPermission` members does the same thing. It uses descriptive names, while `GetAdminPermissions()` on the session and the test assertions deal in `kOverwritePermission`, `kSaveProtocolP`, `kDocOpenInWork` and so on. The descriptive permission names are probably aliases of the same values too.

The cause is simply that there are two names per value. When an enum value has two names, .NET does not say which one `ToString` or the debugger will print. A reader of the mapping table also cannot tell at a glance that `SaveProtocolAndDataFilesPermission` is the same thing the tests call `kOverwritePermission`. I will collapse to one name set and remove the `AuthenticationRequestType` aliases. I could instead keep the descriptive names and rename the enum members, but the `k` names and the `Verify*` members are what the enums, the session and the tests already share. Changing the consumers is the narrower move, and it leaves the values the service and session exchange untouched.

In this file that means three edits. The switch cases become `VerifyLogin`, `VerifySigning` and `VerifyUnsigning`, and each still calls the same web-client method. The save-filter check in `GetFilterEntriesForSave` uses `kSaveProtocolP`. Every entry in the permission table points at its `k` counterpart.

The table needs care, because the names do not line up mechanically. "Smp_SaveDataFiles" maps to `kOverwritePermission`. "Smp_RemoveUserESignaturePermission" maps to `kRemoveUserSignaturePermission`, which has no "E". "Smp_UseInstSettingPermission" maps to `kUseInstSettingPermission`, and "Smp_FunctionEditor" to `kSmpFunctionEditor`. Each pair has to name the same underlying value as before, or a user silently gains or loses a right. The table must also stay complete, since the code after it expects every service permission name to have an entry. The string keys themselves must not change, because they come from the service.

Other consumers have to move with this file. Once the aliases in the interface enum are gone, the switch here no longer compiles under the old names. If the descriptive `GxPAdminPermission` names are removed as well, the statement view model's sign, remove-signature and add/edit checks must switch to `kESignaturePermission`, `kRemoveESignaturePermission`, `kRemoveUserSignaturePermission` and `kModifyEStatements`. The view controller's `SMPAdminPermissions` references need the same treatment. The tests' `HasUserPermission` calls move to `kDocOpenInWork`, `kESignaturePermission` and `kOverwritePermission`. I still need to search the rest of the project for leftover alias uses.

The tests should pin down behaviour, not just names. For a session granted `kOverwritePermission`, `kSaveProtocolP` and `kDocOpenInWork`, `HasUserPermission(kDocOpenInWork)` should be true and `kESignaturePermission` false. The save filters should include the protocol extension exactly when `kSaveProtocolP` is held. A limited session should lack `kOverwritePermission`. Ideally a test also checks that each request type reaches the matching web-client verify method.